When a player swaps a worn equip for a dropped one, the old equip lands on the ground. Picking it up again brings it back without its upgrade level. The 火焰头盔 in the bag should keep its upgrade level through the swap and pickup, so upgrades are not silently lost.

In EquipShowUI, picking up a dropped equip dresses the new one. If an equip was already worn, the code calls RemoveItem(equipEntity.id) on it and then drops one copy through ItemCollect.DoDrop. RemoveItem probably throws away the whole item entity, upgrade level included. Picking the drop up later then creates a fresh entity at its base level. What I want is to lower the count of that equip by one and leave the entity itself alone. AddItem(equipEntity.id, -1) does that, and it matches how pickup adds the item back. I still need to check that AddItem with a negative amount behaves well when the count reaches zero and does not delete the entity.

The existing test already swaps the 2001 head for a dropped item and picks the 火焰头盔 back up. I'll call ImproveEquip on the worn head before the kill. After the final pickup, I'll assert that GetItemEntity<EquipEntity>(2001).Level is 1. The test keeps its checks that the bag holds exactly one 2001 and no 2004.